Several forms' designer code names image-list entries through a helper in an internal namespace instead of the normal WinForms call. This breaks the usual designer round-trip and ties forms to that helper. Key names and indices (such as "Close", "PinRight", "PinBottom") must stay the same.

In InitializeComponent, imageList1 loads its ImageStream from resources and sets Magenta as the transparent color. It then assigns the keys "Close", "PinRight" and "PinBottom" to indices 0, 1 and 2 by calling BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders.SetKeyName with the list as the first argument. It is unclear what that helper adds over the framework method. The Forms Designer writes and reads this.imageList1.Images.SetKeyName(index, name) itself, so the nonstandard form works against the generated code and creates a dependency that should not exist. I will switch to the direct ImageCollection call and keep the same indices and names, because any code that looks images up by key depends on them.

The same pattern appears in many other forms, including the browsing parts, the events panel and the testing form, so each of those needs the same change. Once no callers are left, the helper can probably be deleted, but that still needs a check. If an index ever exceeds the number of images in the stream, the framework call should fail instead of being ignored. A test should confirm that Images.IndexOfKey returns 0, 1 and 2 for the three keys.